The TFS driver that is being brought into the build refers to cache change states and save results as Created, Changed, Succeeded and Failed. The generic cache enums have no such members, so the driver does not compile. Both naming sets should work, with identical meanings.

The first cache state enum in this file has Unmodified, New and Removed. The result enum that follows CacheElementListChangeAction has Saved, Deleted, Updated and Error. The TFS driver code uses other names for the same states: Created for a new entry, Changed for a removed link, Changed for an element reloaded from the back end, Succeeded for a saved iteration and Failed for one it could not save. I could rewrite every use in the driver. That is probably many call sites in code I would rather not touch. Instead I'll add members with these names, each set equal to the existing value, and give each a short doc comment saying which driver meaning it carries. Existing callers and numeric values stay the same.

The catch is that each alias shares a value with an existing member. A switch cannot list both names as separate cases, and ToString on the value may print either name. Driver code and any serialised state need a look for that. The name Changed now exists in both enums, but they are separate types, so it does not clash. A test should pin that Created equals New, Changed equals Removed in the first enum, and Changed, Succeeded and Failed equal Updated, Saved and Error in the second.